The ability scripts carry leftover noise: unused `using System;` imports and needlessly verbose calls such as fully qualified `UnityEngine.Object.Instantiate<Canvas>(...)`. This makes the code harder to read and maintain. The wanted outcome is cleaner, idiomatic Unity C# with unchanged behaviour.

In HealthBarAbility, `using System;` adds nothing, and the `System` namespace also brings in its own `Object`. That is probably why the instantiate call is written as `UnityEngine.Object.Instantiate<Canvas>`, with an explicit generic argument. The class derives, through PassiveAbility, from what is presumably a MonoBehaviour, so the inherited `Instantiate` can be called directly. The generic type is inferred from `canvasHealthBar` as a Canvas, so `healthBarCanvas` keeps its type, and the position, rotation and parent arguments stay the same. I have to confirm that nothing else in the file still needs `System` before dropping the import.

The same cleanup applies to the sibling abilities. CarAbility gets a bare `Destroy` and lets the type argument of `RandomItem` be inferred. NeutralAbility subscribes `Rage` with a method group, not a wrapped `new Action<...>`. That only works if `Rage` still matches the `Damaged` signature. No behaviour changes, so a build plus a check that the health bar still appears and fills correctly is enough.